In the J19 paths scene, the saw platform and the saw blocker are movable blocks, but neither belongs to any rail. When the player stands on Pad6 and looks at SawBlocker, the console probably reports an exception, because the block has nothing to move along. Both breakable pieces should each hold onto a short rail of their own, running along z through the spot where they stand. Looking at them should then log no errors. When a broken platform comes back, it should return to that same segment.

Breakable builds the ExplosingMovingPlatform used for SawPlatform and SawBlocker. It gives the platform a box collider and adds a bare MovableBlockScript, with no path container set. The movable-block code probably expects a PathComponent whenever the player gazes at or drags a block. So looking at SawBlocker from Pad6 likely hits a missing reference and prints an exception. In the Blocks scene the block gets a real rail, and that is the setup the script is written for.

The rail there is built inline in BlocksContents: a PathComponent, a NodesTransform child holding NodeComponents, and each pair of nodes connected both ways. I'll lift that into a shared Rail(name, position, node positions, link pairs) that returns the PathComponent. BlocksContents will call it with its existing five nodes and four links, and Breakable will call it too. Writing a second hand-rolled copy for the saw pieces would only repeat the same code. In Breakable, each piece gets name + "Rail" at its own position, with two nodes at z −2 and +2 relative to it, linked to each other. That passes it to SetNewPathContainer, so the block sits midway along a segment through its place. The rail is a separate root object, not a child of the platform. So it stays where it is when the platform breaks and comes back, and the comments should say that the platform returns to its start segment. The scene header should also name SawPlatformRail and SawBlockerRail.

For the test, the existing J19 case can carry on past game over: look at Pads/Pad6, wait, look at SawBlocker, wait, and check that the console output contains no "Exception". Capturing console output is already done by hand in FlyingTests and MenuTests, so I'll add an Output(host, commands…) helper to Play and use it in all three.